The in-game test helpers can't yet set up the rune-magic scenarios that the new runestone tests need. Tests must be able to give the player a Rune Focus holding a chosen amount of energy, and start each test with the player's hands and inventory empty. They must also be able to pick a specific piece from the build menu of the held tool. Without this, each test would repeat fragile setup code, and state left over from one test would leak into the next.

The static test helper class currently offers helpers like Ground and Seconds, which runs frames through Frame.Run. The runestone tests need three more things. The first is a focus item with a set energy. I store that energy in m_durability, because the tests read focus.m_durability as the energy level. I add the item through the inventory's AddItem with a "RuneFocus" prefab name and an optional quality. The second is a clean inventory. I snapshot GetAllItems with ToList before the loop, since removing items while enumerating the live list would break. I unequip each item before removing it so nothing stays held.

The third is selecting a build piece by prefab name. I look it up with FindIndex in GetAvailablePieces and call SetSelectedPiece, then step one frame so the selection takes effect. If the name is missing, FindIndex gives -1. Callers have to make sure the piece is known first, and a test should check that a known piece really ends up selected. The runestone test constructor calls ClearInventory, so every test starts from an empty player.